On Mono, the release date dialog opens too short. Its caption bar covers the bottom strip of the form, so the controls along the bottom edge are hidden or clipped. The dialog should show its full client area on Mono, as it does on Windows.

The designer code for UIReleaseDate sets ControlBox = False before it assigns the caption text. At that moment the form has no caption, so Mono sizes the window for a captionless frame. When the caption arrives, Mono keeps the outer size, and the title bar then eats into the client area from the bottom. Windows recalculates the frame, so the bug only shows on Mono. Editing the designer-generated order of property assignments would be fragile, since the designer may rewrite it. I prefer to react to the caption change itself.

I override OnTextChanged, call the base, and then reassign ClientSize to itself. That forces the frame to be recomputed now that a caption exists. I guard it with Not IsHandleCreated. That way it only runs before the window handle exists, and later title changes on a live window do not resize it. A test should check that the dialog's client size matches the designed size after construction, and that the bottom controls are visible.